Two story behaviours players rely on have no test coverage. First, the tutorial quest's asset has no node flagged as completing it, and the quest should still count as complete once the player reaches its last node, not before. Second, a level's chests sit as children of the level's saved-switch container. A chest the player opens should still be open when the level's scene is entered again, and the other chests should stay closed. Both should be pinned down in tests so that saved progress is not silently lost.

The story tests already cover part of this. A quest refuses a restart, a node it has already reached and a missing node, and it runs a node's action. A lone saved switch fires once through switch_ProcessSimpleSavedSwitch, which returns false on a second attempt. Nothing yet covers a quest whose data gives no completion flag, or switches laid out the way a level's scene holds them: as children of a cLevelSavedSwitchContainer, and built again when the scene reloads.

For the quest, I take the test quest and set mIsCompletionNode_AutomaticIfLast to false on node 4. That copies the tutorial asset, where no node is flagged. I start the quest, set it to node 3 and assert that questComplete() is still false. That guards against completing too early. Then I set it to node 4 and expect it to be complete. Node 4 is probably the last node of the test quest, and I should confirm that so the test means what its name says.

For the chests, a small factory builds a "SavedSwitches" object with three child chests, each carrying a cSavedSwitch. The container component is added last, so it is built after its children exist, as it would be in a loaded scene. I open the first chest through the container's mSavedSwitches, destroy the whole hierarchy, and advance one frame so the destroy actually happens. Then I build a fresh container with the same layout. The first chest must report mHasBeenActivated__, and the second must not. The negative check matters: it catches a fix that marks every chest in the level as opened. How a rebuilt switch finds its saved state is something I still need to check in the container code. It is probably keyed by the switch's place in the container. Both tests also assert that EngineHost.Exceptions is empty, to catch anything the engine logs instead of throwing.